Restarting the game tears down and rebuilds pieces by hand, which can leave stale state behind. A restart should reload the whole scene cleanly, and the headless driver should report only once the new scene is playable, not mid-load or while the loading screen shows.

Today the driver builds the UI and world between `Host.BeginLoad` and `Host.EndLoad`, steps one frame and reports. `Run` reports right after each command. In-game, `Restart` hides the UI, clears the map and calls `StartGame` again. I want `Restart` to delete prefs and call `Application.LoadLevel` on the current level instead, and `Update` to return right after it. With that, a restart command leaves the driver mid-reload, so reporting at once would describe a torn-down scene. The driver therefore has to rebuild the scene whenever the game asks. I register the build as a callback through `Host.LoadScene`, which `Host` probably re-invokes on a reload; that needs a look.

After startup and after every command I settle. If `GameMap` already has a player, nothing is pending. Otherwise I step one frame, report, then keep stepping while `initializationHub` is visible, which `Start` now hides. The 300-frame cap stops a hub that never hides from hanging the driver. `HideAll` loses its only caller. A test should pin that a restart command yields a report from a fresh scene with a player and no loading screen.